When the colouring pick, the post-click attribute check, or 時点修正率 starts editing, the map puts the wrong layer into edit mode. It uses whatever layer was set before, not the layer for the current data type and city. Each of these operations should start editing on the layer that holds its own data.

Today this setup routine calls d.EditUlayer(m_EditLayer, ULayerModeEnum.Original) before m_EditLayer is recomputed from m_RsnCommon.GetLayerNo(m_EditData.Type, m_RsnCommon.EditCityCode). A comment even says this is on purpose, so that the previous layer is the one put back into Original mode. The result is that the layer switched into edit mode is stale. On the first run it is whatever m_EditLayer held before. After a change of data type or city it is the old layer. The two sibling routines have the same ordering, one using ULayerModeAdd and one using Normal, so all three need the same fix. I will move the EditUlayer call to after m_EditLayer and m_EditLayer2 are assigned, and drop the comment, because it defends the bug. I am not adding a separate call to restore the old layer. That would need a look at what EditUlayer does to the layer that was previously in edit mode.

A test should run the colouring pick and the data-succession check, and should toggle chkJiten. After each step it should read m_EditLayer. For the first two it should be the Rij layer for EditCityCode, and for 時点修正率 it should be the Rsn layer.